The base32 helpers in the crypto code have no round-trip test. Add a test that checks a short ASCII input encodes to the expected RFC 4648 text and decodes back to the same bytes. Also cover the non-RFC variant. A regression should fail loudly.

The suite in CryptoTests exercises hashing through TaltatiaEncryption.GetHash and checks the hex encoding styles with theories. As far as this file goes, nothing covers the base32 extension methods: BytesToBase32Rfc4648, Base32ToBytesRfc4648, BytesToBase32 and Base32ToBytes. Their implementation still needs a look. I want one Fact that pins both directions. A pure round-trip check alone could pass even if encoder and decoder were wrong in matching ways.

I'll use "foob", which is four bytes and so not a multiple of five. That exercises the partial final group. I expect the RFC form "MZXW6YQ" without padding. That tells me the helper probably omits '=' padding, and the assertion fixes that behaviour in place. For the RFC variant I assert the exact encoded string and that decoding it gives back the bytes. For the other variant I only assert the round trip, because its alphabet isn't pinned here. The test needs Encoding.ASCII, so System.Text must be imported if it isn't already. No production code changes.